The monitor window's trajectory grid is slow to fill. When a trajectory has thousands of time steps, opening or refreshing the grid can take seconds. It should appear promptly, with the same columns, formatting and scroll/current-row behaviour as now, so users can step through results without waiting.

Today the fill routine loops over k for trajectory IndicateNO. For each step it calls FGrid.Rows.Add with the time (k * PT), XXa, H0 − YYa, Va, Ba in degrees and the kind string. Each single add makes the DataGridView do its own layout and bookkeeping, so the cost grows badly with thousands of rows. I will build all rows first and hand them over with one Rows.AddRange. I size an array as rows(IndexNum(n)) and use CreateCells(FGrid, …) so each row takes the grid's column template. The formatted values stay exactly as they are. I prefer this to toggling layout suspension around the existing Rows.Add calls, because AddRange is a single insertion.

One edge case matters. VB sizes the array 0..IndexNum(n), and AddRange fails on a Nothing entry. So I still need to confirm the k loop fills every index from 0 through IndexNum(n). Restoring the current cell from monitorRow runs after AddRange, so it still sees the full Rows.Count. A test should check that the row count equals IndexNum(n) + 1 and that a sample row's formatted cells match. It should also check that CurrentCell lands on monitorRow.